The context-menu help can crash or show nothing. An unnamed control that has a tag, with no tag on its parent, raises a null reference error. A named control with no tag shows no help even when its parent has a help tag. Both cases should fall back to the parent's help without crashing.

In JALVOTIXHelp_ContextMenu, the outer check only requires that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then picks ActiveControl.Tag whenever the control has a non-empty Name, whether or not that tag exists. Convert.ToString turns a null tag into "", so strHelpValmelor ends up empty and the parent's tag is never used. The else branch calls Parent.Tag.ToString() directly. That throws a null reference error when the outer check passed only because the control's own tag was set and the parent's tag is null.

I'll make the own-tag branch require both a name and a non-null Tag, and read the parent's tag through Convert.ToString so a null becomes "" and no help is set. I'll update the comment to match. This keeps the current structure rather than rewriting the selection logic. One behaviour changes on purpose: a named control without a tag now falls back to its parent. Tests should cover two cases. An unnamed control with a tag and an untagged parent must not throw. A named, untagged control under a tagged parent must yield the parent's help text.